Game.Run breaks on sloppy commands. A doubled space such as "right  30" leaves the frame count unread, and a typo such as "right 3O" throws instead of answering. Commands should tolerate extra spaces, and a bad frame count should come back as a clear message with nothing pressed.

Today Run splits the command on single spaces, so "right  30" produces an empty second word, and int.Parse throws on it. A mistyped count like "3O" throws the same way. Since Run returns the screen as a string, the natural fix is to report the problem in that string. I'll split with RemoveEmptyEntries so runs of spaces and leading spaces collapse. Because an empty or all-space command would then give an empty array, I'll fall back to a single empty word so that words[0] still exists.

I'll read the count with int.TryParse into a frames variable that defaults to 1. If parsing fails, Run returns "Not a frame count: " plus the bad word before the loop runs, so no frame is simulated. The test should check that message for "right 3O" and that the player stays where the "Pin" object is. It should also check that "right  30" still moves the player.